When the message centre is opened from the tips popup, the popup's auto-close timer keeps running. It can close the popup while the message centre is still open, and since the popup owns that dialog, the dialog goes too. The message centre should stay open until the user closes it, and it should be released properly afterwards.

Right now the tips handler raises TipsClicked and then calls new frmMsgCenter().ShowDialog(this). ShowDialog blocks, but timerClose on the popup keeps ticking. When the timer fires, the popup probably closes itself, and because the popup is the owner of the modal message centre, the dialog is torn down under the user. The frmMsgCenter instance is also never disposed, since a form shown with ShowDialog is not disposed on close.

I'll stop timerClose before showing the dialog and start it again after ShowDialog returns. That way the popup counts down only once the user is back with it. I'll wrap the dialog in a using block so it gets disposed. I could reset the timer or pick a different owner, but the popup should stay the owner so the dialog stays centred and modal to it, and pausing is the smallest fix.

One edge case is an exception during ShowDialog. It would skip the restart, which is probably acceptable here. I still need to check what timerClose's Tick handler does.

A test should hold the message centre open past the timer interval. It should confirm that neither form closes, and that the popup closes on schedule after the dialog is dismissed.